Two methods that gather photos by date and by place keep their results in a local variable named ListQueryStrings. The name says it holds query strings, but it holds the FileName values read back from LatLongDetails, so it misleads whoever reads the code. The wanted outcome is a name that says what the list holds: the photo file names. Behaviour must not change. The same rows should still be collected, the same shared list filled, and the same call made to show the photos, so that this cleanup carries no risk.

Both methods take a reference to StatsConst.listOfPhotosRquired, clear it, and fill a DataTable from a SELECT on LatLongDetails. They then loop over the rows and add each row's FileName. A row that fails to read is caught and skipped. The list then goes to mainFrm.displayPhotosBySelection along with givenFolderName and the list's Count. The date-based method always makes that call once it has results. The place-based method fills the list from either of two branches and calls displayPhotosBySelection only when Count is greater than 0. Throughout, the local is called ListQueryStrings, even though the SQL text lives in strQ and the list only ever holds file names.

I plan to rename the local to photoFiles in both methods and change nothing else. The local is an alias for the shared StatsConst list, not a copy. Clearing it and adding to it therefore changes state that other code may read. A rename keeps that aliasing exactly as it is. Whether anything else relies on listOfPhotosRquired being filled here still needs a look, but that question is separate from this work. I am also leaving the StatsConst field name, with its odd spelling, untouched. Renaming it would reach into other files, and this cleanup should stay local. Other variables in nearby code are getting similar clarifying renames, and this fits that pattern.

Every use of the old name has to be updated: the Clear, the Add calls in each loop and branch, the Count check, and the arguments to displayPhotosBySelection. The compiler will flag any use I miss. A test should confirm that, for a known set of LatLongDetails rows, the list passed to displayPhotosBySelection has the same file names in the same order, and that the count passed in matches it. It should also confirm that the place-based path still makes no call when no rows match.